Colour structs expose their blue and alpha channels under unclear member names (bxa, bxb, bxc), and helpers under names like a and A. Callers such as the quad colour setters should read plainly as R, G, B, A, so the code can be maintained.

SetQuadColourRgba builds a Color from col.R, col.G, col.bxb and col.bxc. SetQuadColourRgb uses col.R, col.G, col.bxa and a fixed 1.0f alpha. Red and green already have readable names, but blue and alpha do not, and it is unclear which is which unless you check the struct. Across the codebase ColourRGB exposes blue as bxa, and ColourRGBA exposes blue and alpha as bxb and bxc. Methods such as a(), A(...) and a(black) also hide what they do: reset, copy, set and equality. Renaming these members to B and A, and to Reset, CopyFrom, Set and Equals, is better than wrapping them in accessors, because it leaves one name per concept.

In this file, only the member names change. Channel order and the opaque 1.0f for RGB stay as they are, and Color still clamps the floats. Every other caller has to move to the new names too: vertex colour setters, tint handling, clear colour and lights. A compile pass over the project is probably the main check. A test could still confirm that a quad set with distinct R, G, B, A values reads back in the same order.